The captain debugger cannot be used the way the other quest-driven tools are. Its scene starts straight in a battle, so to see anything the enemy captain has to be forced hostile by hand, which is not how a real fight begins. Running it from the command line also shows almost nothing of what it displays, because its output goes to OnGUI and to inspector debug lines rather than to labels. I want to start the captain debugger, drive a debug quest such as the pirates' attack, and see the captain's task lines and on-screen debug text in the printed output.

Today the CaptainDebugger scene entry is built on the InBattle scene list plus "CaptainDebugger+DebugOnInspector". That puts the tool straight into a battle setup, and the test has to wait, answer the first question and then call MakeHostile on the enemy captain itself. That path skips the real way a battle starts. Other tools such as QuestDebuggerPlayScene run under the quest debugger, which can run a quest in debug and follow it into battle. When the player prints the screen, it only walks active UILabels, so anything drawn in OnGUI or kept in a DebugOnInspector's Lines never shows up.

I'll rebuild the CaptainDebugger entry from "QuestDebugger" plus Persistent and Audio, the same way the QuestDebuggerPlayScene entry joins its parts, keeping "CaptainDebugger+DebugOnInspector" as the tool's own part. Then a command like "debug PirateAttack" can start the pirates' attack, and they turn hostile through the quest itself. I could instead keep InBattle and add the quest debugger on top, but the battle would then be loaded twice. I'd rather let the quest load it, as it does in play.

For output, after the labels I'll print each entry of Host.GuiTexts with a "GUI: " prefix. For every DebugOnInspector found, I'll print its Lines under the object's path, in the same format as the labels. I still need to check that Host really collects the OnGUI text that GuiTexts returns, and clears it between frames, or lines will repeat. The screen shows on-screen debug lines through OnScreenDebugUI.LblMessages, which the scene setup leaves empty. So I'll set its array length to 5 next to the other tool-scene values and update the comment there. The printing loop still stops when QuestDebugger.Instance is null or has not been started, and that matters more now that this tool runs a quest.

The test should start CaptainDebugger and send "debug PirateAttack". It should wait for the attack, tap the centre of the screen to get past whatever comes up, and wait once more. Then it checks that Debugger.Lines holds a line starting with "(Weapon)". MakeHostile is never called by hand, so the check proves the quest path reaches a hostile captain.